The client no longer builds against the updated message-type and operation-state model: the POS message card still refers to the old informational message member. Informational POS messages should still show as Info alerts and never block the page, as they did before.

`PosMessageCardBase` maps `PosMessage.MessageType` to a MudBlazor `Severity`, with Info going to `Severity.Info`. It also decides whether a message blocks the page. Error blocks when the user lacks the `IsDalleRioEmployee` claim, and Warning and Info never block. The domain enum now names the informational member `Informal`, so `MessageType.Info` no longer resolves. `MainLayoutBase` referred to it as `Information`, which is a second, different stale spelling. Both switches have to use `Informal`.

I could drop the arm, because the default branch already yields `Severity.Info` and `false`. I'd rather keep an explicit `Informal` arm, so the mapping stays readable and matches the other switches. Behaviour stays the same for every message type.

The layout's `OperationState` cases are being renamed in the same pass (`Fiscal` to `FinancialWarning`, and so on). A test should pin down two things: an `Informal` message renders with Info severity, and it never blocks, whatever the user's claims.